The weighing-screen hotkey handlers and the Enter lookups in the entry text boxes compare raw numbers such as 19, 106, 116, 117, 13 and 35. Readers have to check a virtual-key table, and the comments repeat those numbers just to say which key is meant. This makes the shortcuts hard to review and easy to get wrong. Every such check should name its key directly (Pause, numpad Multiply, F5, F6, Enter, End, Home) in every form. Each key must keep triggering exactly what it does today.

In this form, maopizhong_KeyDown tests e.KeyValue against bare integers. 19 and 106 call zidognshuzi. 116 opens the manual tare preset unless jinzhishoudong is "√". 13 confirms while zidongyunxing is "0". 117 opens the deduction settings when fazhi is 299.0 and tebie5 is "1". 35 toggles the hidden-deduction mark in "mz" mode. The only thing explaining these numbers is the comments, and the XML summary says outright that they are Windows virtual-key values. Nothing is functionally broken. The problem is readability.

My plan is to compare e.KeyCode against the matching Keys member. KeyValue is the integer form of the masked key code, so Keys.Pause, Keys.Multiply, Keys.F5, Keys.F6, Keys.Enter and Keys.End should match exactly the presses that matched before. Modifier handling should not change, because KeyValue already drops the modifier bits the same way KeyCode does. I also considered switching to KeyData, but that would stop Shift+F5 and similar combinations from matching, which is a behaviour change I do not want. I also rejected `(int)Keys.X` casts on KeyValue, even though one text box lookup already uses that form. It keeps an int comparison with no benefit, so I will move that lookup to KeyCode too. The comments that spell out key codes lose the numbers, and the summary loses its remark about virtual-key values.

The same handler exists in several other weighing forms, and some use Home rather than End. The Enter-triggered mnemonic lookups on textBox7, textBox6, textBox1, textBox4, textBox12 and textBox49 need the same treatment. Other numeric KeyValue checks elsewhere in the project still need a search. A test should send each key and confirm the same action fires under the same guards, including fazhi, tebie5, haikangxieyi and "mz" mode. It should also confirm that other keys, numpad digits for example, still do nothing.